Starting a game from the menu handles ads the wrong way round. Playing after an ad behaves as if no ad had played, and a normal start behaves as if one had. The menu should also use the project's single spin component and the Facebook gifting panel.

Right now DoPlayAfterAd calls DoPlay(false) and the parameterless DoPlay calls DoPlay(true). The parameter is alreadyPlayedAd, so both are inverted. The after-ad path claims no ad ran, which probably means a second ad. The normal path claims one already ran, which probably skips the ad entirely. Swapping the two literals fixes this without touching DoPlay(bool) itself. A test should check two things: after DoPlayAfterAd no further ad is requested, and a plain DoPlay still goes through the ad path.

The same pass moves the spin types onto one component. startButtonSpin changes from SlowingSpin to SpinXTimes, matching Hud, WeaponLevelDialog and CrateItemPopup. giftingPanel changes from RubyGiftingPanel to FBGiftingPanel, the same type as fbGiftingPanel. Because both are serialized field types, the scene references in the inspector probably need reassigning. I still need to check that callers of startButtonSpin and giftingPanel only use members the new types provide, such as StartSpin.